The cat item in the skin list and the cat list scroll view keep responding to game events after their scene objects are destroyed. When the user's cat changes, or the backed-up cat list changes, the stale handlers run against destroyed objects, log exceptions and can touch a list that is already gone. Once a cat item or cat list is destroyed, it should stop reacting to these events entirely. There should be no errors, and the last list contents should stay as they were.

In its Start, the skin-list CatItem subscribes to CatManager.OnCatChange with an inline lambda. It keeps no reference to that lambda, so it can never remove it. No OnDestroy is defined, so after the GameObject goes away the lambda still fires on every cat change and touches fields of a dead component. The cat list scroll view's OnDestroy only removes its CatDetailWindow.onCatListDataChangeEvent listener. The GameEvent.OnLanguageChanged and BackupEvent.onUserCatsChange subscriptions, which it probably adds when it starts up, are left attached. A later user-cats change then refreshes a destroyed list.

For CatItem, I'll keep the lambda in a UnityAction<CatResource> field when subscribing and remove it in OnDestroy. The null check matters because Start may never run if the item is destroyed first. I'd rather do that than move the logic into a named method, because the lambda body stays where it is. For the scroll view, I'll add RemoveListener calls for the two missing events next to the existing one. I should still check that it registers them with the same method references.

The test builds a CatItem and a CatListScrollView by hand and steps the engine so Start runs. It snapshots dataList, destroys both, and steps again. Then it calls CatManager.setCat and invokes onUserCatsChange. It should find that no exception is logged and that dataList is unchanged.